When a purchase order contains the same article on several lines, the stock check validates each line separately against the article's full stock. Two lines that each fit, but together exceed the stock, pass unflagged. The shortage list should compare the stock against the quantity of that article ordered so far across all the grid's lines.

Right now the loop over grvCompra reads each row's idArticulo and quantity. It queries Saldo from Articulo for that id and adds the row to strLista when dSaldo < dCantidad. Equal stock passes. The comment states the gap directly: a repeated article is checked line by line against its full stock, never against the summed quantity. So two lines of 3 against a Saldo of 5 go through.

I'll keep a dictionary keyed by article id that holds the running total. On each row with iId > 0, TryGetValue fetches what has accumulated so far (zero if the key is new), and the row's quantity is added to it and stored back. dCantidad then carries the cumulative amount, so the existing comparison and the shortage text use it unchanged. The consequence is that the flag appears on the line where the sum first exceeds stock, and later lines of that article report the larger running total. Summing in a first pass and checking afterwards would lose the line-by-line ordering of the list. I'll update the comment too. A test should cover two lines of one article that are each under Saldo but over it together, plus the equal-sum case, which must still pass.